The reservation step's visibility rules still set their string switch value through SwitchValueString. That name no longer matches the switch members on the property definitions, which are moving to readable names such as SwitchProperty and SetSwitchValue. The four rules for the material name and inventory site type, both top-level and per row, should use the consistent SwitchValue name. They must keep the same behaviour: those fields appear only when the consumption type is Material. Keeping the API naming consistent matters because these rules compare strings, and a mismatch here is easy to miss.

Right now the reservation step builds four dependent properties: materialName, inventorySiteType, rowMaterialName and rowInventorySiteType. Each is tied to a consumption-type switch and given a string switch value of Dorvetec.DorvetecEnums.BOMActionRules.Material.ToString(), assigned through SwitchValueString. The row copies also set SwitchNumericCondition to Equal on rowMaterialConsumptionType. The surrounding comments explain that these rules match on the enum name as a string, not on a number.

The need comes from the property definition API being given readable member names. Elsewhere, the switch source is now set through SwitchProperty and the numeric switch value through SetSwitchValue. The string-valued member is being called SwitchValue, so these call sites have to follow. I am keeping the string form rather than moving to SetSwitchValue with the numeric value of Material. The comments state that these rules compare against the name, and changing the comparison mode goes beyond a rename. The assigned expression stays exactly as it is, so the value being stored does not change.

One thing to keep in mind is that BOMActionRules gives Material several aliases with the same value, including SpecificMaterial, ConsumeMaterial and FromProductionStep. For an aliased value, ToString is not guaranteed to return the name Material. That issue exists independently of the rename and still needs its own look; I am not touching it here. I also need to confirm that SwitchValue is declared on the base property definition that EnumProperty and the material name property derive from, and that the old SwitchValueString is gone. Every other caller of it in the project has to be updated in the same pass, otherwise the build breaks.

A test should pin down the visible behaviour instead of the member name. With the consumption type set to Material, both the top-level and row material name and site type properties should be shown. With BOM, BOMGroup or None selected, they should be hidden. The test should also check that the switch value stored on each of the four properties equals the string the consumption-type property reports for Material, so the string comparison still matches after the rename.